Saved wheel and power-up times do not survive a change of the device's region. A time saved under one region's date format may fail to parse, or parse wrongly, when the game starts under another. Loading then throws, or the saved progress is misread. Players who change their phone's region should get their hospital and their wheel state back as they left them. Power-up times sent to the server should be year-month-day in every region.

Today GameData stores WHEEL_TURN_TIME and POWERUP_USED_TIME with DateTime.Now.ToString(), which uses the current culture. Init reads them back with Convert.ToDateTime, also in the current culture, and its comment says so. This only works while the region does not change. A time written under en-US as month/day will not parse under de-DE's day.month format, or parses as the wrong date, and the comment notes that a value that will not parse throws. I plan to write and read these times in the invariant culture everywhere: in GameData's update and load paths, in WheelHandler, and in HandleTimeVariables. The api_general date helper also needs this, because it rebuilds year-month-day by splitting the short date string on "/", and that only holds with the invariant culture's MM/dd/yyyy. The other fix would be culture-aware parsing with a fallback, but a single fixed format is simpler.

Times already stored under a non-invariant culture are probably still a risk and need a look. In this file the test saves progress under en-US, clears the hospital name and HAS_TURNED_THE_WHEEL, and switches to de-DE. It then points EngineHost.PrefsPath back at the saved prefs and calls Init. It should find "North Valley" and the wheel flag restored. The test puts the original culture back in a finally block.